In the hard-remove code, some local and parameter names are confusing. A variable holding the service executable's file name is called `serviceExpath`, and a parameter that takes a single `Process` is called `processes`. Please rename them so the names say what they hold, without changing behaviour. This makes the uninstall logic easier to read and maintain.

Right now the service-removal block reads `serviceProcess?.MainModule?.FileName` into `serviceExpath`. It then kills the process, waits at most 20000 ms for it to exit, and passes that value to `UninstallService`. The name `serviceExpath` is unclear. Since the value is the main module's FileName, `serviceFileName` describes it directly. In `GetProcessDirectoryPath` the parameter is a single `Process` but is named `processes`, which suggests a collection. `process` is correct. I'm only renaming identifiers here. The null checks, the conditional access on MainModule, the possible Win32Exception noted in the doc comment, and the returned value all stay as they are.

Both names are local to their scopes: a private method's parameter and a local variable. Callers therefore need no changes, since C# calls here are positional. I'll still search the other files for any named-argument use of `processes:`, just to be sure. Nothing behavioural changes, so the existing tests should still pass as they are, and the build passing is the main check.